The Android dialogs and activities no longer compile because the diagnostics interface has been moved into a namespace that is probably also called `IDiagnostics`. Every place that stores or resolves the diagnostics service needs to refer to the interface correctly again, so the app builds and logging keeps working as before.

This dialog has a readonly `_diagnostics` field typed as `IDiagnostics`. Both constructors, the one that sets `_updateDialogsVisibility` to null and the one that takes an `Action<bool>`, fill it with `DependencyManager.Get<IDiagnostics>()`. Now that the interface probably sits inside a namespace named `IDiagnostics`, the bare name inside `Brimeto.Solvarix.Application.Droid.Dialogs` likely binds to that namespace rather than the type, so the field declaration and the generic argument both fail. The fix I'll apply is to write `IDiagnostics.IDiagnostics` in the field and in both `Get` calls. The same edit goes into the other dialogs, activities, `DrawingHelper` and `SolvarixCameraListener`.

A `using` directive would not clearly fix this. A namespace found through the enclosing namespaces probably takes priority over imported types, so the short name could stay ambiguous. Writing the qualified name out is explicit and the same in every file. Some things still need a look. The registration on the `DependencyManager` side must use the same qualified type, otherwise `Get` may not return the registered service. Other diagnostics types, such as `DiagnosticsLevel`, may need the same treatment. The main check is that the project builds. A useful test would also confirm that both constructors end up with a non-null diagnostics service.